The MeasurementMethods code carries many using directives that nothing in the files references, plus some dead fields and stale names. This clutters the files and creates needless coupling to other namespaces. Clean up this file's imports so it lists only the namespaces it actually uses.

This file's header pulls in a long set of namespaces: BusinessService, CommonLib, Config, UIController, UserCenter, CephPro.Common, Ref2D.RulerService, CephPro.InterFace and CephPro.Utility.Extensions. The code in the file probably references none of them. The types it does use come from DevExpress.Utils, CephNex.EntityVO, CephPro.Utility, QuanoVio.Interface, NLog, the generic collections, Drawing2D and WinForms. I am dropping the unused directives rather than replacing them with aliases, because nothing here needs disambiguation. The alias question only comes up in the sibling files, where the I18N alias moves inside the namespace block.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Extensions are the likeliest case, since Utility.Extensions is one of the namespaces being dropped. I still need to check that each call site binds the same way once they are gone. Building the project is the real test: it must compile with no new errors and behave the same.